In the loop that builds data for linked-grid intersections inside the "DataCreation In LinkProereties" transaction, the loop variable is called `dictContent`. That name suggests dictionary entries, but the loop walks tuples from `linkGridIntersections`, so the code is misleading to read. The variable should have a name that says what each item is. Behaviour must not change.

The loop runs over `linkGridIntersections`. Each item is used as a tuple: `Item1.XYZPoint` supplies the offset points for the bounding-box base and end points, `Item2[0]` and `Item2[1]` are joined to form `intersection_unique`, and `Item3` sets the end point's Z. Nothing in the loop treats the item as a key/value pair, so `dictContent` is probably left over from an earlier dictionary-based version. Anyone reading the loop has to work out that it is really a grid intersection.

I'll rename it to `gridIntersection`, which matches the collection name, and update every use within the offset region: `offs1`, `offs2`, `endpoint`, and `intersection_unique`. The loop body continues past the offset region, so I need to check whether the Boundingbox region and the rest of the body still use the old name and rename those uses too. Otherwise the build breaks. I'm not restructuring the tuple into named fields, because that would touch whatever produces `linkGridIntersections`. The behaviour is unchanged, so a successful build is the main check.